The master User model can't yet be used where code expects something with a language, or something carrying password details and metadata. Callers of the obsolete GetProfileOrDefault also have to spell out both include flags even when they want neither. User should satisfy those shared contracts, and the flags should be optional.

User implements IUserModel, IUserCommunication, ILicencedUser and IAppUser today. It does not declare IHasLanguage or IPasswordDetailsAndMeta, so generic code written against those interfaces can't take a User directly. I'll add both to the class declaration. This only works if User already exposes every member those interfaces require with matching signatures. I need to check that against the interface definitions, because any gap or type mismatch will fail the build. I'd rather declare the interfaces than add adapters, since the members probably already live on the entity.

GetProfileOrDefault is marked Obsolete and needs both booleans passed every time. Giving each a default of false keeps every existing call compiling and lets new callers pass nothing. Callers that relied on positional arguments are unaffected. A test should assign a User to each new interface and call GetProfileOrDefault() with no arguments.